In EventInterface, a couple of the UI helper methods reach their GameObjects through needless extra hops, such as taking .gameObject of something that is already a GameObject. It reads as noise. The cleanup should leave behaviour exactly as it is.

In setAdvTrue, the code finds "btnAdv" under m_game.LoseUI's transform and stores it as a GameObject named button. Then it calls button.gameObject.SetActive(true). A GameObject's gameObject property returns the object itself, so the extra hop does nothing. In setKeepOutAdvSpace, Find("dyUI") already returns a Transform, and the code then reads .transform.gameObject from it. Going Transform to Transform to GameObject is the same as reading .gameObject once. I'll drop the redundant hops and keep everything else, including the Int32.Parse of the string and the localPosition assignment.

This is the same kind of tidy-up as the other scripts getting renamed locals and dead variables removed, so I am keeping it cosmetic. I won't add null checks for a missing child. Find returning null would still throw as before, and changing that would be a behaviour change. A test only needs to confirm that the button becomes active and that dyUI ends up at localPosition (0, space, 0).